In the all-contacts tree, choosing "Toggle Highlighting This Contact" or "Sync with Outlook" with nothing selected, or with a selected node that is not a contact, breaks the handler. The tools should do nothing in those cases and leave every contact unchanged, so a stray click on the toolbar cannot fail or alter data.

In the tool-click handler, for the all-contacts tree, both contact tools read selectedTree.SelectedNodes[0] without checking that anything is selected. They then flip a flag on whatever GetContactFromTreeKey returns. With an empty selection, indexing into SelectedNodes fails. If the selected node is not a contact, for example a group or header node, the lookup probably returns null and the flag toggle dereferences it. The existing comment already says these tools expect a selected node, but nothing enforces that.

I'll guard each of the two branches with SelectedNodes.Count > 0 and skip the toggle when the lookup returns null. I'm choosing this over an early return for the whole tree block because "Add Contact" sits in the same block and needs no selection. When the contact is null I still let PopulateAllContactTrees and SaveContacts run. That is harmless and keeps the branch simple. I'll update the comment to match the new behavior. A test should highlight a contact, clear the selection by clicking empty space in allContactsTree, press the tool, and assert the contact is still highlighted. The same case is worth covering for Sync with Outlook.